Several test classes in the curling test suite each define their own private helper that finds the GameManager object and returns its GameManagerScript. The helper is the same in every class. A similar copied helper for tapping a texture by name sits in at least one class. Because of this, any change to how tests reach the manager has to be made in many places, and the copies can drift apart. The goal is one shared way for tests to get the current game manager, used the same way across all test classes, with test behaviour left as it is.

Right now this test class, like the bracket/tournament tests, ComputerTests and EndsAndSavesTests, declares a static Manager() that calls GameObject.Find("GameManager").GetComponent<GameManagerScript>(). Each test calls it whenever it needs the live manager: for currentPlayer, sweepCount, SManager, firstPlayer and secondPlayer. EndsAndSavesTests also keeps its own TapTexture, which parses a texture line from the screen dump and taps its centre. Neither helper depends on anything in the class that holds it. Duplication is the only reason they are copied around.

The obvious home for both is the Game harness that every test already uses. A static Game.Manager() fits because the lookup is a scene-wide find and is not tied to one Game instance. TapTexture does read the screen of a particular game, so it becomes an instance method. I don't want a common base class for the test classes. They already differ in their own static helpers (DoubleMatch, Stones, Z, Sheet, Shows), and a base class would only exist for one or two methods. Putting the helpers on Game keeps the call sites short and reads naturally.

At the call sites, each local Manager() becomes Game.Manager(). I keep every call where it is and do not cache the result. That matters because in ComputerTests a fresh game is created and the manager is looked up again after the scene reloads. In this file, the timer test also looks the manager up again after waiting, to compare currentPlayer. Caching once could return a stale object, so the lookup stays fresh on every call. The Game class has to gain the static Manager() and an instance TapTexture with the same parsing as before: position split on commas, size on 'x', invariant culture. The local TapTexture copy in EndsAndSavesTests goes away. Sheet() stays local for now. I still need to check whether other test files carry copies of Manager() as well.

No new test is needed. The existing tests are what should pass unchanged, with the same assertions about turn changes, sweeping, tournament levels and save/load state. Those passing shows that the shared lookup returns the same manager the local helpers did.